The key handlers on the combo boxes block Backspace and Delete by checking raw numeric key values 8 and 46. These magic numbers hide intent, and one handler needs a comment to explain them. Maintainers want the checks to say plainly which keys are meant, with the same blocking behaviour and warning message as before.

Each of the three KeyDown handlers (comboBox2, comboBox3, comboBox5) copies e.KeyValue into a local int a and compares it with 8 and 46. Only comboBox2 has a comment saying these are Backspace and Delete, so a reader of the other two has to guess. comboBox2 blocks the keys unconditionally. comboBox3 and comboBox5 first check comboBox5.Tag and block only when the Tag is not "0". When they block, they set e.Handled and show the "Do not press backspace or delete" message box. The number comparisons are the only problem. The keys themselves are the right ones to block.

I'll compare e.KeyCode against Keys.Back and Keys.Delete and drop the local variable. KeyCode fits better than KeyValue here because it reads as the key's name. The comboBox2 comment can then just state what the code does. I'm leaving the Tag guard, the message text and e.Handled alone. A check should confirm that Backspace and Delete still raise the message in each box, that other keys pass through, and that a Tag of "0" still lets deletion work in comboBox3 and comboBox5. Nothing differs from before: modified presses such as Shift+Delete will probably still be blocked, since KeyValue also ignored modifiers.